The telescope and virtual handset tests each repeat the same setup and teardown: reset settings, create a Telescope, connect it, find the handset form, and disconnect in a finally block. This boilerplate is duplicated across test classes and is easy to get wrong. I want one shared way to run a test against a connected telescope that always disconnects afterwards.

Today TelescopeTests has a private ConnectedTelescope() and VirtualHandsetTests has its own ConnectedTelescope(out VirtualHandset). Each calls Helpers.ResetSettings, news up a Telescope and sets Connected to true, and the handset version also picks the single open VirtualHandset form. Most tests then wrap their body in try/finally to set Connected back to false. That same block recurs in most tests, and a missed finally would leave a telescope connected and the handset open for later tests.

I'll put a WithConnectedTelescope helper in the static Helpers class. It takes an Action<Telescope, VirtualHandset>, does the reset and connect, looks up the handset, runs the action, and disconnects in a finally. The file needs using directives for ASCOM.ElbeRa_DalteMex and DalneLia. The callback form beats returning the telescope because the cleanup can't be skipped. Tests that test connection itself, such as ConnectingOpensTheHandsetAndDisconnectingClosesBoth, keep their setup inline. So does PositionTransparencyAndTopMostComeBack, which reconnects partway. The handset lookup uses Single(), so it still fails loudly if no form is open, or more than one.